The draw code for this screen's scrolling text rows uses local names that don't say what they hold. The transition offset is named as if it were vertical, though it only moves rows sideways. The per-character origin is a bare single letter, and the text colour has a clipped name. Other screens that draw text the same way are getting consistent names in the same pass. I'd like the names here to describe their roles and match those screens, so the draw loop is easier to read and maintain. Rendering must not change at all.

The draw method builds a starting position from the viewport. It makes a cream text colour whose alpha follows TransitionAlpha, and it squares TransitionPosition into an easing value. That value shifts position.X left by up to 256 px while the screen transitions on, and right by up to 512 px otherwise. For each row in info, it measures the string and halves the result to get an origin. It then draws every character twice: a dark shadow in Font one pixel lower, then the coloured glyph in Font2. After each character it reduces the origin's X by the Font width of that character plus 2, which pushes the next glyph right.

The trouble is only the names. The squared value is called yOffset, but it is applied only to X, so the name misleads anyone reading the transition. The origin vector is just v, and the colour is tcolor. The matching screens are moving to textColor, scale and a fontOrigin or textOrigin style for the same pattern. I'll rename tcolor to textColor, yOffset to transitionOffset, and v to fontOrigin so this file reads like its siblings. scale already has the right name.

I'm keeping this a pure rename. It's tempting to also tidy the repeated ScreenManager.Game.GraphicsDevice.Viewport lookups, or to factor the shadowed per-character drawing into a shared helper, since three screens repeat it. That would widen the change and risk altering output. The existing oddities stay as they are, including the row start Y derived from viewport width and the spacing measured with Font while the top layer uses Font2. The comments already document them, and changing them is a behaviour change, not a naming one.

Every use of each variable has to be renamed. That means both DrawString calls inside the loop, the origin decrement, and both branches of the ScreenState check. Any missed reference won't compile, so the compiler catches gaps. The changes in the other screens are independent locals, so they don't interact with this file. For verification, rendering should stay pixel-identical. A screenshot comparison of this screen during transition on, steady state and transition off should show no difference, and the build should succeed with no leftover references to the old names.